Camera panning and rotation by mouse or touch behave erratically. With panning or rotation bound to the left button or one finger, the motion mixes in movement from the other gesture. Left-button rotation only reacts while the other gesture is active instead of on its own. The right-button or two-finger options respond to the wrong gesture. Each binding should follow only its own gesture's movement. One-finger or left-button control should act only when the other gesture is idle, as the existing comment promises, so the camera tracks the user's hand predictably.

In `Update`, panning and rotation each have two pointer paths: one for `Pan_By_LMB_or_Finger` / `Rot_By_LMB_or_Finger` and one for the RMB/two-finger variants. The comment above the pan block says this path runs only while the one-finger/left-button gesture is active and the two-finger/right-button one is not. The left-button path should run only while `Moving[0]` is true and `Moving[1]` is false. The code does not follow that. Within a single path it reads `Frame_delta[0]` and `Frame_delta[1]` almost at random. For example, the left-button 2D pan takes X from slot 0 and Y from slot 1. Its 3D branch builds `PaningX` entirely from slot 1 and builds `PaningZ` from a mix of both.

The gating is also wrong. The RMB pan path is gated on `Moving[0]`, so it fires on the left-button gesture. Left-button rotation is gated on `Moving[1] && Moving[0]==false`, the exact inverse of the pan gate and of the comment. RMB rotation is gated on `Moving[0]`. On top of that, the rotation blocks read `Frame_delta[1].x` in the inverted-X branch but `Frame_delta[0].x` in the normal branch. So toggling `H_input.Invert_X_axis` changes which gesture drives yaw, not just the sign.

The cause is simply mismatched indices, so the fix is to make each path self-consistent. Every left-button/finger path reads only `Frame_delta[0]` and is gated on `Moving[0]` with `Moving[1]==false`. Every RMB/two-finger path reads only `Frame_delta[1]` and is gated on `Moving[1]`. The projection math in the 3D pan branch (the `asinZ`/`acosZ` combination) and the sign conventions for the invert flags stay as they are; only the slot each term reads from changes. I could fold each pair of blocks into a helper that takes the slot index, which would make this class of mistake impossible. But the blocks are terse inline code and the request is about behaviour, so I keep the structure and correct the indices. A helper can come later.

On edge cases: when both gestures are moving, only the RMB/two-finger paths act, because the left-button paths explicitly exclude `Moving[1]`. The RMB paths have no reciprocal exclusion. That is intentional, since a two-finger touch probably also reports slot 0 as moving. When neither is moving, nothing changes. The keyboard pan path and the block above that uses `nowMDeltaX` are outside this fix and stay as they are. I should still check that `H_input` populates slot 1 for right-button drags on desktop and not only for two-finger touches. Otherwise the RMB paths would go silent after this change where they previously fired off slot 0.

Nothing else in the file needs to change for this. Anything relying on the old cross-wired behaviour, such as a scene configured with an RMB binding that happened to work via slot 0, will now need real slot-1 input. That is worth checking in the input handling.

A test should drive `H_input` with synthetic deltas in one slot at a time. A slot-0-only drag should pan and rotate under the left-button bindings and do nothing under the RMB bindings. A slot-1-only drag should do the reverse. With both slots moving, only the RMB bindings should respond. The test should also confirm that flipping `Invert_X_axis` or `Invert_Y_axis` only negates the resulting `Rot_Z` or `Rot_X` change for the same input. For the 3D pan, with `asinZ` zero and `acosZ` one, a pure X delta should move only `PaningX`, and a pure Y delta should move only `PaningZ`.